The MainPage view no longer builds. Its using directives refer to namespaces that are gone, including Gem2Go.helpers, Gem2Go.common and Gem2Go.bluecodePayment. It also imports Tools statically from Gem2Go.helpers.Tools, but Tools now sits directly under Gem2Go. The view's imports need to match the current namespace layout so the project compiles again.

Right now the header of MainPage imports Gem2Go.helpers, Gem2Go.common, Gem2Go.bluecodePayment and SkiaSharp, and it pulls Tools in statically from Gem2Go.helpers.Tools. Those namespaces no longer resolve, and Tools has moved to Gem2Go.Tools. Other views are being moved to that same static import and are dropping their SkiaSharp imports, so keeping MainPage on the old paths only leaves it as the one file that breaks the build. I'll drop the dead imports and point the static import at Gem2Go.Tools. I won't add aliases or shim namespaces, because nothing else should depend on the old paths.

Before dropping each import, I need to check that MainPage's body doesn't still use a type that only lived in those namespaces, for example anything from bluecodePayment or a SkiaSharp type. If one does, the code has to be fixed rather than just losing the import. The check here is simply a clean compile with no ambiguous-name errors between Gem2Go.Tools members and the ZXing, Syncfusion or Xamarin imports.